GAEB 90 import code sits outside the import area, so import code is organised inconsistently. Nearby, the handler still lacks a one-call save back to the file a document came from, including a D84 for a priced GAEB 90 tender. The reorganisation must keep the "positions in file" award counters exactly as they are reported today.

Today this file cross-checks parser results with two file-based counts. It calls Import.DA90ImportData.CountLines on record type "21" for GAEB 90. For the quote side it calls this.CountItems twice: once without erg, before the GAEBBackup split, and once with erg so counting problems land in the result. Both counts feed CounterTypeEnum.PositionsInFile. With the GAEB 90 parser moving under FenveLin.Import, the counting helpers are being reworked and renamed. The DA90 one becomes CountLinesFile, and the item counter becomes CountItemsFromFile with an extra boolean. I only need to follow those signatures here.

The boolean's exact meaning is not clear from this file. I pass true for the early on-disk count and false for the later count taken with erg. The two calls were already different in purpose, so this keeps that split explicit rather than inferring it from whether erg is null. I still need to check the helper's body to confirm that this matches its intent. A test should load a GAEB 90 file and a combined save with a backup and pin down that PositionsInFile and the quote-side count stay the same.